The example scene builder is missing two things. Worlds with a box dropper have no registered "BoxPool" prefab to drop, so each test has to register its own. Frame panels also have no background of their own, so a click on a panel's body goes through to whatever lies behind it. The builder should supply the box prefab, and a panel should catch clicks anywhere inside it.

Right now the registration block registers viewers, gizmos and the holo board, but nothing named "BoxPool". The box-dropper test builds its own "Box" node with a Rigidbody and BoxCollider and registers it through EngineHost. I'll register "BoxPool" in the same block as the other prefabs: a node with a Rigidbody and a BoxCollider. Then that test can just call Scenes.Register like the others, and any world with a dropper gets the box without extra setup. The node name probably doesn't matter much, since the pool is looked up by its registered name.

For the frame panel, Stretch makes the panel fill its container, but the panel carries no Graphic. Only the header's Image and the header's buttons take the pointer, so clicks on the content area fall through. The DocPdf test depends on this: clicking the manual shown in the window must leave it shown and keep "Manual" selected. Putting an Image on the panel itself is the smallest fix. Because it sits behind its children, the header and content still get their own hits first. That test should pin down both the shown document and the selection after the click.